The data cursor table's constructor sets its default colours from DefaultColors members whose names are unclear codes (rbipi, rbipg, rbiph, rbipn). Nobody reading the constructor can tell which colour is the table background, which are the two border colours and which is the text colour without tracing each member back to where it is defined. Other chart parts, such as the legend box and the axes, are being moved to descriptive colour names at the same time. The data cursor table should refer to its defaults by names that describe their purpose. Behaviour and the colours themselves must not change.

The constructor builds a Fill for the background and sets it to a solid, colour-only style. It then builds a Border with a width of 2 and BorderType.None, sets padding of 2, and sets up title and data-row fonts. Four colours come from DefaultColors: one goes to m_backGround.m_color, two go to m_border.m_color1 and m_color2, and one goes to m_textColor. Each colour is passed through ToColorRD and SetColorAndUpdateColorWPF so that the render-side and WPF-side copies stay in sync. The values are fine. The issue is that rbipi, rbipg, rbiph and rbipn say nothing about what they are for.

The DefaultColors members are being renamed across the code base. Polar axes now use PolarAxis and PolarAxisUnits, the legend box uses LegendBox, LegendBoxBorder and related names, and the 3D axis uses YAxis and AxisTitle. For this table I use DataCursorTableBack, DataCursorTableBorder1, DataCursorTableBorder2 and DataCursorTableText. Each one maps one-to-one onto the old member in the same slot. I keep the existing call shape, including the ToColorRD conversion and SetColorAndUpdateColorWPF, instead of switching to the RD-first helper that other files use here. Changing the direction of the conversion could change how the colour is rounded or converted, and this work is only a rename.

What else has to change: DefaultColors itself must expose the new names with the same values, and no other code may still refer to the old names. That probably means a full-solution search for the old names, because the rename is project-wide. The font lines that call tawcn.rbibu and tawcm also have unclear names, but I leave them alone since they are outside this colour work. The constructor still calls UpdateDefaults at the end.

A test should construct the data cursor table and check that the four default colours match the expected values: the background fill, border colour 1, border colour 2 and the text colour. Both the ColorRD and the WPF copy of each should match. This pins down that the rename did not swap the two border colours or pick up the wrong member.